The printed senior leaving certificate shows the wrong Aadhaar number in its UID boxes. The digits come from a grid row that is not the student's Aadhaar. The certificate should print the student's own Aadhaar number, so issued documents carry correct identity details.

Right now the senior certificate fills the twelve Adhar_Array report parameters by running GetChar over dt.Rows[0][3]. The senior grid has no UID row, so that cell holds some other value, and the boxes print data unrelated to the student's Aadhaar. I could try to find a better cell in dt, but the grid simply does not carry the number. The student's record does. So I'll look up Aadhar_No from Students_tbl by Student_ID with a parameterised query and pass that to GetChar with length 12. The rest of the parameter setup stays as it is.

In the test, the student is created with Aadhaar 123456789012, and the duplicate PDF is already read to check Certificate_Type. I'll keep that text in a local and also assert that "Adhar_Array = 9" appears. The digit 9 is in the number, so its presence shows the real Aadhaar reached the report.